Opening a scene file today reads back any kind of object the file happens to name, not just the things a saved scene contains. A file made elsewhere, or altered after saving, can make the program build arbitrary objects while loading. Opening a scene should accept only what the program itself writes into scene files. Any file naming something else should be turned away without loading anything.

The open path in SceneSerializer makes a plain BinaryFormatter and deserializes the stream with no binder. The formatter therefore resolves and builds whatever type names appear in the file. Checking the resulting SceneData afterwards would come too late, because the objects already exist by then. The check has to happen while the formatter resolves types, and a SerializationBinder set on the formatter is the hook for that. I'll let it resolve names only in the program's own assembly. It allows SceneData and SerializableObjectData, plus enums, since object values probably store the program's enums. Anything else throws a SerializationException, including a type that resolves to null because it belongs to another assembly. The assembly name in the file is ignored.

Primitives, strings and arrays of them are probably written as primitive records that never reach the binder. I still need to confirm that the texture and mesh library entries hold only such values, or real saves will fail to open. I also need to check that the existing error handling around the load catches the exception and leaves an empty scene. The test saves the generator's data with a System.Version value added, starts a new scene, and opens that file. It then asserts that the Flowmap Generator does not come back.